The Opus decoder's local names and parameter names do not match what the values are. The packet-loss concealment loop calls its buffer plcBufferA, as if a plcBufferB existed, and the FEC, normal and core decode helpers call their encoded input encodedFrame, even though it is an AudioBuffer and not a frame. This makes the decode path harder to read and hard to compare with the other codec and processing wrappers. The names should describe the values plainly and match the rest of the code, with no change in behaviour.

In the PLC loop, I ask DecodePlc for a buffer and fall back to GeneratePlc(MissingDuration) when it returns null. I then compute its duration with SoundUtility.CalculateDuration, log it when verbose logging is on, subtract it from MissingDuration, add it to plcDuration, and insert the buffer at the front of _DecodedBuffers. Only one buffer exists per iteration, so the "A" suffix on plcBufferA suggests a pairing that isn't there. I rename it to plcBuffer. The helper that returns plcBuffer further down already uses that name. I leave plcDurationA as it is for now. Renaming it is tempting, but plcDuration is already the running total in the enclosing scope, so the obvious new name would clash and would need more thought than this cleanup is worth.

DecodeFec, DecodeNormal and Decode all take an AudioBuffer and pass it down to _Decoder.Decode along with OutputFormat and the fec flag. Calling it encodedFrame is misleading because AudioFrame is a separate type that wraps buffers. I rename the parameter to encodedBuffer in all three. The call site already passes a local called encodedBuffer into DecodeNormal, so the names will then line up end to end. The same cleanup is going into sibling wrappers: the Vpx decoder's Decode parameter, the converter and AEC OnRaiseFrame lambdas, and a promise variable that was misnamed future. The renames here should follow the same conventions.

These are private methods and locals, so no caller outside this class should break. I still need to check for reflection or named-argument uses, and a quick search should settle that. Behaviour must not change. Existing tests that drive packet loss through the decoder, covering PLC insertion order, the RecoveredByFec flag and the LittleEndian setting from OutputFormat, should keep passing as they are. No new test is needed beyond confirming the build succeeds.